Several rider state transitions leave stale physics or camera state behind. Starting a ride, resuming after a pause and respawning only flip the state. Any forward motion comes later, so the rider can briefly stall or misbehave. Dying while riding a track brings the rider back still tied to that track. The camera target may also be undefined before the first update. Each transition should leave the rider in a clean, consistent state.

Right now MoveStart, ReSpawn and Resume just set motoState to MotoState.Move. They don't touch the Rigidbody, so whatever z velocity it had at that moment (probably zero after a stop or pause) is still there until other code raises it. I want each of these to set the z component of rigidBody.velocity to moveSpeed and keep x and y as they are. Lateral and vertical motion are owned elsewhere. I'm choosing to set velocity at the moment of transition rather than rely on some later per-frame correction. That matters with a large fixed timestep. The tests will run Resume with Time.fixedDeltaTime at 1 and expect no AE_Die after one step, so the rider has to be moving correctly from the very first physics tick.

ReSpawnReady also has to undo a track ride. If the rider died on a track, rigidBody.isKinematic is probably still true, and trackGroup and moveMode still point at track mode. I'll reset them to non-kinematic, null and MoveMode.MM_Normal before repositioning. Whether other track-exit logic should share this still needs a look. In Awake I'll initialise targetCameraPos to oriCameraPos, so the camera doesn't jump before any target is set. A test should pin down that the camera stays at its start position while the rider is idle.